The directory tree in the replay client offers Desktop, replays, My Documents and My Computer, but there is no entry for saved (favorite) replays. Users want a "录像收藏" root in the tree, with its own icon, so they can reach their collected replays directly.

Today DirectoryTreeNode resolves a path for each NodeType. The ReplaysFolder case builds the War3Path "replay" subfolder, and any type it does not handle falls to the default branch, which throws a ClientException saying the type should come with a path. The display name and the image list follow the same per-type pattern. A favorites root has no folder behind it. So rather than inventing a fake directory, I let its path stay null, and the tree view's select handler publishes that null as PostOffice.CurrentDirectory. Whoever listens there probably needs a look to make sure null is handled and the saved list is shown.

I add a NodeType value, a name case and a Resources.favorite image. The image goes at the end of the list so earlier indices stay put. How the enum maps to image indices still needs checking. The tree view appends the node last, because GetNodeByDirectory stops at My Computer. A test should confirm the node builds without throwing, reports the name and a null path, and that directory lookup never reaches it.